The student fee custom report swallows its own failures. When the query or the fill step throws, GetStudent_Fees_Customrpt_New logs the error and hands back an empty or partly filled dataset. Callers then render it as if it were a real report with no rows. For example, if the as-on date is left off the request, the user sees a blank fee report instead of an error. A failed run should surface as a failure that callers can tell apart from a genuinely empty result, and the error should still be logged.

Today the method builds the "CustomDB" table inside a try block. On success it returns ds straight from the try, and the finally block closes the connection. Both catch blocks, one for SqlException and one for any other Exception, only call Log.WriteError. Control then falls through to a trailing return ds, which hands back whatever the dataset holds at that moment. The XML doc comment even admits that callers cannot tell a failed run from a report with no rows. That is the root problem. A bad parameter, such as an as-on date that arrives as DateTime.MinValue and cannot be sent by the query, ends up looking like an empty report.

I'll keep the logging in both catch blocks and add a bare throw after each one, so the original exception and stack trace reach the caller. With every catch rethrowing, the trailing return after the using blocks can no longer be reached, so I'll delete it. The finally block still runs, so the connection still closes on both paths. I'm choosing not to return null or a flag, because that would only move the same ambiguity onto every caller. Wrapping the exception in a new type would add nothing the logged message doesn't already carry. The doc comment and the inline comments that describe the fallback need rewording to say errors are logged and rethrown.

Callers of this method now get exceptions where they used to get data. The report page will probably return a server error in that case, and that is the intended outcome. I should still check that no caller depends on an empty dataset as a soft failure. The test should keep asserting that a valid request still yields "CustomDB (1 rows)". It should also request Student_Fees_Customrpt_New without Asondate and assert the page answers with InternalServerError rather than rendering an empty report.